The installation service has the console version "2.6.4" typed in by hand in three places: when it creates the application database, when it checks an uploaded installation archive against the current version, and when it writes the console version into the initial parameters. Each release means finding and editing all three, and missing one leaves the database scripts, the archive check and the stored version out of step. The version should come from one place, so that bumping the application version updates all three together. The folder-import merge of the local repository file should also read clearly, without changing what it does.

Right now the service passes the literal "2.6.4" to `mUnitOfWork.AppDao.runQuery_doInstallAppDatabase`, builds `currentVersion` from the same literal when it validates an uploaded archive, and stores it again as `CONSOLE_VERSION` in the params record it creates. Nothing ties these copies together. The DAO turns the version string into a major.minor.0 `Version` in `_GetMinorVersion` and uses it to find the embedded create-database, create-tables and insert-data scripts. So the version passed at install time decides which SQL is run. If it drifts from the value used in the archive check or stored in params, the install runs one schema and reports another.

I will replace all three literals with `AppParams.APP_VERSION` so there is one value to bump. I prefer that to a local constant in this service because the version is a property of the application, not of installation, and other code probably wants it too. I still need to check that `AppParams.APP_VERSION` holds the string I expect. It goes through `new Version(...)`, and `_GetMinorVersion` splits it on '.' and parses the first two parts. A malformed value would throw during install. A version whose minor has no matching embedded script folder would make the resource lookup fail. When the version moves, a matching scripts folder has to ship with it.

In `_doImportFolder`, `newAppsVersions` is only a second reference to `localRepositoryModules`, not a copy. The name suggests a fresh dictionary when the code really updates the deserialized one in place. I will drop the alias and work on `localRepositoryModules` directly. The behaviour is the same: existing keys are overwritten with the incoming version lists, new keys are added, and the merged dictionary is written back to the repository file. The archive check itself stays the same. It throws when the major versions differ or when the uploaded minor is lower than the current minor. It now compares against the shared version and no longer against a frozen one.

Tests should pin down several things. The version passed to the database install, the version used in the archive check and the `CONSOLE_VERSION` written to params should all equal the application version. An archive named with a different major, or with the same major and a lower minor, should be rejected. One with the same major and an equal or higher minor should pass. Importing a folder should overwrite existing module entries and append new ones in the written repository file.